Several reports in this form produce wrong output. In the bus schedule, pickup rows get group 1 by comparing the pickup city with the branch id rather than the branch's city. Sub-route ids such as "2" are dropped when a longer id like "12" is already collected. The group dropdown is built from the wrong rows. When a company-specific or 169 report template is missing locally, the base template is downloaded under the variant's name, or nothing is downloaded, so the wrong layout is used. Each report should use the data and template that belong to it.

Start with the bus schedule grouping. Its comment says group 1 is for rows whose pickup city matches the branch, and group 2 for rows whose drop city matches the branch city. The pickup check compares `AppShared.Branch_Id` with `PickupCityId`, which mixes a branch id with a city id and only matches by chance. The drop side is described as using the branch city, so the pickup side should compare `AppShared.Branch_CityId` too. Then both halves of the rule work the same way.

Next, the sub-route id list. `cityId` is a comma-terminated string, and the duplicate check is `cityId.Contains(subRouteId)`, a raw substring test. Once "12," is in the list, "2" looks already present and is skipped, so that sub-route quietly vanishes from the report. I don't want to switch the whole thing to a HashSet, because the string is probably used later in the same form, so I'll keep the format and fix only the check. If I put a comma in front of the list and wrap the id in commas, only whole entries match. That also covers the first entry, because every entry ends with a comma and the prepended comma supplies the leading delimiter. An empty list can never match.

The group dropdown source filters `GroupName2 = ''`. That keeps exactly the rows with no group name, which are the wrong rows to number as groups. What I want is the rows that do have a `GroupName2`, reduced to one row per group. `DefaultView.ToTable(true, ...)` over `SubRouteGroupName`, `SubRouteName1`, `AcType` and `GroupName2` gives distinct rows. I still need to confirm those columns exist on `tblCityPickup` at this point. If some rows hold an empty string rather than DBNull, `IS NOT NULL` would let them through, so I should check how `GroupName2` gets filled. The numbering loop afterwards stays the same, but it now counts groups rather than raw rows.

The report download paths share one bug. The pickup details, booking detail, reservation details and branchwise inquiry reports each pick a `filePath` from the session company, with company or 169 variants. But when the file is missing, each one downloads the base `ReportFileNames` constant and saves it at the variant path. The variant file on disk then holds the base layout. Every `filePath` here is built as `AppShared.ReportFilePath` plus a file name, so taking `filePath.Substring(AppShared.ReportFilePath.Length)` gives back exactly the chosen file name. That keeps URL and destination in step without copying each branch's company logic. I should confirm that no branch builds `filePath` any other way, since the substring assumes that prefix.

Two spots need extra work. The seat chart with frame only fetched the base template earlier in that method, so when a variant path is chosen afterwards it can be missing on disk and `rptMemo.FileName` then points at nothing. I'll add the same existence check and download there, shown with the processing label. The full collection report keeps a separate `fileName` used for the download. It covers the base and SVS cases but not FENRIVIO, even though `filePath` uses `FULLCOLLECTION_169REPORT` for that company. I'll give `fileName` a matching FENRIVIO branch so both follow the same choice.

Tests should check these cases:
- A pickup row whose city equals the branch city gets group 1.
- Sub-route ids 12 and 2 both end up in the list, with no duplicates when an id repeats.
- The dropdown has one entry per distinct group that has a `GroupName2`.
- For each variant company with the template missing, the URL requested ends with the same file name as the local path.
- FENRIVIO's full collection download requests the 169 file.